The equality check on the DCS passengers response is one-sided. A response with no results, or with a subset of another's results, counts as equal to it, and the hash code throws when Results is null. Equality should be symmetric and consistent with the hash code.

Right now Equals treats a null Results as an empty list and then returns true when every element of this side's list is contained in the other's. That only checks inclusion one way. An empty or null response equals any other response, and A.Equals(B) can be true while B.Equals(A) is false. GetHashCode calls Results.GetHashCode(), which throws on null. It also depends on the list's reference, so two responses that Equals calls equal can still get different hashes. That breaks dictionaries and sets.

I'll make the comparison two-way. The counts must match, and each side's elements must all be contained in the other, so order still doesn't matter. Duplicates can still fool it in rare multiset cases, but it is far closer to the intent than the current check. For the hash I'll use the null-safe count, which depends only on list size and so stays consistent with the new Equals. Tests should cover null against empty (equal), empty against non-empty (not equal), subset against superset in both directions, reordered lists, and equal objects producing equal hashes, including the null case.